The online summary state is built from a set of child adapters, but a plain online object has no defined way to report its children, so folders and controller targets cannot supply theirs. Each object should expose its child adapters, and a plain object should report none.

The class in Siemens.Welrator.PlcLanguages.BlockLogic.Online implements ISummaryStateAdaptersProvider. It already implements ChildCollectionChanged explicitly, yet the base type offers no member that returns the IPropertyAdapter instances whose states make up the summary. Folders and controller targets need to supply their own children. A plain object has nothing beneath it, so it must yield an empty sequence, never null. That way callers can enumerate it without checking.

I am adding a virtual GetChildPropertyAdapters that returns Enumerable.Empty. Overriding is better than type checks in the caller, because each subclass already knows its own children. I use fully qualified names so I don't need extra using directives. The folder and controller-target overrides still need a look, to check they return their adapters and raise ChildCollectionChanged when those change. A test should check that a plain object returns an empty, non-null sequence and that an override's children are reflected in the summary state.